The connection test lets a blank API key field fall back to the saved key, whatever address is typed into the form. So the stored key can end up sent to a different server than the one it was saved for. The saved key should only ever be used with the saved shop address.

Right now the test resolves shopUrl and apiKey independently. A blank im.ShopUrl falls back to settings.ShopUrl, and a blank im.ApiKey falls back to settings.ApiKey. Nothing ties the stored key to the stored address. I'll make the key fallback depend on the resolved shopUrl matching settings.ShopUrl. If it matches, the saved key is used. If not, the key stays empty, and the flow probably ends up in the existing "Podaj klucz API" check downstream, though I still need to confirm where that message comes from.

I compare the strings with OrdinalIgnoreCase, before ApiUrl normalization. I don't compare hosts or normalized URLs. A case-insensitive string match is close to the strictest option: spellings that reach the same shop but differ in more than letter case get no key, and a trailing slash or path change also means the user has to type the key again. The case where both fields are blank still works, since shopUrl then equals the saved value. The test should post 127.0.0.1 rewritten as localhost with an empty key. It should then assert that Success is false and that the message starts with "Podaj klucz API".